On the drive selection page, when a drive holds source files for the current project, the "Could not eject the disc" information box pops up again and again without the user doing anything. It appears whenever WPF rechecks the open-tray command. The message should appear exactly once, when the user clicks open tray on such a drive, and the tray should stay closed. The repeated pop-ups make the page hard to use.

Right now the CanExecute handler for the open-tray command looks up the drive with GetAdavDriveByPath. If IsSourceDriveForProjectFile is true, it sets CanExecute to false and calls MusicStudioMessagebox.ShowMessage right there. WPF queries CanExecute whenever it re-evaluates command state, and that happens often and on its own schedule. So the modal message keeps coming back with no click at all. A CanExecute handler should only report state and never show UI. One option is to keep disabling the button and drop the message. But then the user gets no explanation of why they cannot eject. Instead I leave CanExecute always true and move the check into OpenTrayClicked_CommandExecuted, ahead of the existing BaseDrive logic. There the message shows once per click, and the handler returns early so the tray is never opened or closed.

The order matters. The source-drive check has to come before the open/close branch, and it needs the same null guard on the drive. A drive that is not a source drive should behave exactly as it does now. A test should confirm three things. Evaluating CanExecute for a locked source drive shows no message and returns true. Executing the command on that drive shows the message once and does not touch BaseDrive. Executing on an ordinary drive still opens or closes the tray.